Several UI test classes each carry their own private helper for opening a page's "Options" action sheet and choosing an entry. One takes an AddDraft page, one takes a Wizard and looks at its current page, and another spells the click-and-answer out inline every time. The copies differ in small ways and make the tests noisier than they need to be. I want one shared way to do this in the common test UI helpers, used the same way by every test. Test behaviour should not change.

In this drafts test class, a private static `Options(AddDraft page, string choice)` finds the first Button under the page whose Text is "Options", clicks it with `Ui.Click`, and answers the sheet with `Ui.Answer(choice)`. The wizard output tests have an almost identical copy that searches `wizard.CurrentPage` instead. A third test inlines `Ui.Click(Ui.Button(wizard, "Options"))` followed by `Ui.Answer(...)`. The shared `Ui` class already has `Button(Element page, string text)`, which finds the first matching Button among `All<Button>(page)`. So the lookup logic already lives there. Only the pairing with Answer gets repeated.

My plan is to add one static method to `Ui` that takes an Element and a choice, clicks `Button(page, "Options")`, and then answers. Then I delete both private `Options` helpers and replace every call site with it. I could keep the local helpers and have them forward to the shared one, but that keeps the duplication around for no benefit. Taking Element rather than Wizard or AddDraft lets one signature serve every caller. That only works if passing the Wizard itself finds the same Options button that the old wizard helper found by searching `CurrentPage`. The inline test already does this with `Ui.Button(wizard, "Options")`, so it probably holds, but I will check it runs green for the output tests.

The calls wrapped in `Ui.Export` lambdas need only the name swapped. The sequences whose result matters stay the same. One is the empty-title refusal, where `Ui.Answer("Ok")` follows the sheet and expects "Draft Title is required". Another is the double Edit/Readonly toggle. A third is the clipboard and intent lines after Copy/Email. These existing assertions are the regression check. No new test is needed, because the goal is the same behaviour through a shared path.